The Adaptive streaming projection is incomplete. An AdaptiveMediaSource that comes from native code cannot be used fully from C#. Reading MinLiveOffset or DesiredSeekableWindowSize, setting the desired window, calling GetCorrelatedTimes and disposing the source should all reach the right native slots. The nullable TimeSpan values and the returned object should marshal correctly. AdaptiveMediaSourceDownloadFailedEventArgs should also expose RequestId and ExtendedError, with the HRESULT surfaced as the matching .NET exception. Media apps depend on these members to tune live windows and to diagnose failed segment downloads. Each needs a test that checks the calls against a fake native object.

Today the AdaptiveMediaSource class implements IMediaSource, IDisposable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. I need to check how it obtains its object reference when a native pointer is marshaled into it. I also need to check whether the members of the later interface versions, IAdaptiveMediaSource3 and the second download-failed args interface, have projections that dispatch through the vtable. The members I care about are the window sizes, MinLiveOffset, the correlated times, and RequestId/ExtendedError on download failure. Without those, a wrapper built by MarshalInspectable.FromAbi cannot answer them.

The fix is to give the class an internal constructor that takes an IObjectReference. It stores the default interface in _inner and keeps a lazy per-type interface map. Each version interface then gets a DynamicInterfaceCastableImplementation that resolves its own object reference and calls the slot directly. For IAdaptiveMediaSource3, MinLiveOffset is at slot 6, MaxSeekableWindowSize at 7, and DesiredSeekableWindowSize get/set at 8 and 9. The nullable TimeSpan values travel as IReference pointers, so the getters use ABI.System.Nullable<TimeSpan>.FromAbi and release the returned pointer in a finally block. For the download-failed args, RequestId is a plain int at slot 6. ExtendedError is an HRESULT at slot 7 that goes through ExceptionHelpers.GetExceptionForHR. Statistics and Position follow at 8 and 9. I prefer this over hand-writing every member on the sealed class. The dynamic-cast route matches how the other projected interfaces are laid out, and it keeps the slot numbers next to each interface.

Edge cases matter most here. A null IReference must come back as a null Nullable<TimeSpan>, not throw and not give a zero TimeSpan. The setter must box the value into an IReference that native code can query, and native code reads it through that reference's Value getter, which sits at index 6 of the reference's vtable. The ExtendedError HRESULT 0x80070005 should map to UnauthorizedAccessException. A success HRESULT should probably give null. GetCorrelatedTimes returns an inspectable that has to be wrapped as its own runtime class, and the wrapper must hold the same pointer native code returned.

Beyond the two interface files, the class file changes. It drops the unused System.Runtime.InteropServices.WindowsRuntime using and fully qualifies global::System.IDisposable. The download-failed args class probably needs the same constructor and lazy-interface treatment. I still need to confirm which other files rely on the old way the wrapper was built.

For the test, I build a NativeObject for the source that implements IAdaptiveMediaSource, IAdaptiveMediaSource3 and IDisposable. The vtable gets hooks placed in exact slots. A getNull hook returns a null pointer for MinLiveOffset. The existing duration hook answers the DesiredSeekableWindowSize getter with 30 seconds. A new SetTimeSpanReference hook unboxes the incoming reference through slot 6 and records it, and GetObject hands back a fake correlated-times object. MaxSeekableWindowSize and the unused slot 10 stay zero on purpose. A separate fake for the args returns request id 12 and the access-denied HRESULT.

The assertions pin down a null MinLiveOffset and a 30-second window. The recorded call sequence must be exactly getNull(), get_DurationLimit(), put(00:02:00), GetObject(), Close(). The correlated wrapper's ThisPtr must equal the fake's interface pointer. RequestId must be 12, and ExtendedError must be an UnauthorizedAccessException. The test also needs a using for Windows.Media.Streaming.Adaptive.